Editing a POA&M update autosaves on every change, so a burst of quick edits starts a save and a rebuild for each keystroke. Autosave should instead wait until the user pauses briefly, then save the latest state once, without losing or overwriting any edit.

The view model tracks saves with `_saveGeneration`, bumped per save so a rebuild started by an older save never overwrites a newer edit. That guard stops stale results from winning, but it does not stop the extra work: each edit probably still starts its own save. I want one short wait, shared by the whole view model, that each new edit restarts. A `static readonly` TimeSpan of 400 ms next to the generation counter keeps the value in one place. A per-instance setting or a host option would be more than this needs.

The generation check stays in place. A save that is already running can still finish after a newer edit arrives. A pending save also has to be dropped or flushed when the item or the page goes away. The `using static` import of `PoamUpdateFormat` is probably unused now and can go, but I need to check the build for references that relied on it.

Tests should pin down three things. A burst of edits inside the window saves once, with the final values. An edit made after the window starts a second save. A late rebuild from an older generation never replaces newer data.